The minor works certificate page for essential tests and test instrument serial numbers (Page3_18_2) is unfinished. It has no constructor, so the code-built view is never set up. It does not meet the slider page contract. The six serial-number entries it assigns have nowhere to live. Its settings button and earth-fault field have no behaviour behind them. The page should open and bind to the certificate's minor works data. It should warn the user when the measured maximum Zs goes over 80% of the certificate's max Zs. Its settings button should take the user to Engineer Management, where serial numbers are assigned to engineers.

The class already has the big method that builds the whole view in code. Its comment says the six serial-number entries must be assigned there because the attributes promise they are non-null afterwards. The class itself, though, has no fields for them, no constructor and none of the ISliderView members. So the page cannot be built or shown as one of the certificate's slider pages. I need six private IxsaNiaSerialAutoEntry fields named as the builder uses them: multifunction, continuity, resistance, earth_fault, rcd and electrode. I also need a constructor that calls InitializeComponent.

For Load and Save I'm leaving the bodies empty. The fields bind straight to the certificate's minor_works, so edits already land in the model. Copying values in or out here would only duplicate the binding and risk overwriting what the user typed. I'll say so in the constructor's summary so nobody adds redundant copying later.

The earth-fault entry needs a blur handler, EarthFaultBlur. It reads the text of the sending IxsaNiaMaxEarthFaultUnitEntry and the certificate's minor_works.max_zs, both parsed with double.TryParse. It computes 80% of max_zs, rounded to two decimals, and shows the "Value exceeds max permitted 80% Zs value" alert only when the measured value is strictly greater. There are several edge cases, and each one simply means no alert. Empty or non-numeric text does nothing. A missing or unparsable max_zs does nothing. A null CertificateShell.Instance or null certificate falls through harmlessly through the null-conditional. A value exactly at the limit passes. The handler is async void because it is an event handler awaiting App.Instance.DisplayAlert. I'm not blocking the value, only warning.

The settings button, through SettingsClicked, pushes the Engineers page modally with the arguments false, null and true. That is where serial numbers are assigned to engineers for this page's lists. I still need to confirm in the Engineers page what those three constructor arguments mean. In particular, the last flag should be the one that suits opening from a certificate rather than from the main settings menu. Reaching Engineers needs a using for BelsaBex.Views.Settings. The entry controls or shell need BelsaBex.Views.Generic.

Those new usings probably bring another type named Layout into scope. That would make the builder's two Layout.PaddingProperty calls, on RootGrid and TestsGrid, ambiguous. Rather than drop a namespace I need, I'll qualify both as Microsoft.Maui.Controls.Layout.PaddingProperty. Nothing else in the layout changes: the padding stays a Thickness of 10 and the grid definitions stay as they are.

A test should construct the page and check that all six serial entries are non-null after construction. It should set max_zs on the certificate and blur the earth-fault entry. A value just above 80% should show the warning. A value at exactly 80%, or non-numeric text, should not. A test should also invoke the settings handler and assert that an Engineers page is pushed modally.